Two debug tools misbehave. The level-up button saves the new level to PlayerPrefs, but the running game keeps showing the old level. The decoration position test no longer animates balloons, because balloons now come in colour variants. Testers need both tools to work during a session.

LevelUp increments the "LEVEL" key in PlayerPrefs and plays the level-up sound. It never touches GameManager.level, so the live game state stays stale until the next reload. The simplest fix is to assign GameManager.level from PlayerPrefs right after saving. That keeps the saved value as the single source and avoids computing the number twice. A test should check that after LevelUp both PlayerPrefs and game.level read the same value, for example going from 3 to 4.

In the decoration placement test, the shake switch matches on a single "balloon" case. The decoration names are probably now balloonred, balloonblue, balloonyellow, balloongreen and balloonpink, so no balloon reaches info.Balloon() anymore. I'll list the five names as fall-through cases rather than use a prefix check, which keeps the switch's plain style. The method also never sets info.belongPockle, so I'll assign it while parenting the pockle to the position object. Code that looks up the rider through belongPockle probably depends on it. A test should pick the balloonred decoration and check that it rises after a short wait.